The report printing code for the HKA_80 printer has names that say the wrong thing. Two date variables named for Z reports also hold the dates for X reports and for invoice, credit memo and debit memo reprints. A line discount sits in a variable called `dis`. `PrintSurcharge` takes the whole document but calls it `invoicefooter`. Anyone reading this code is led to believe these values are narrower than they are. I want names that match what each value holds, with exactly the same behaviour on the printer. The PP9_Plus printer code has the same naming problems and should be tidied in the same way.

The report method declares two `DateTime` locals, `zReportDateFrom` and `zReportDateTo`, before the switch on `report.document_type`. The Z date-range branch parses `z_report_date_from` and `z_report_date_to` into them. Then the same two locals are reused by the X date-range branch and by the invoice, credit memo and debit memo reprint date-range branches. Each branch parses its own pair of strings with `DateTime.Parse` and builds its command from a prefix ("Rz0", "Rx0", "Rf0", "Rc0" or "Rd0"), the from date in `DATE_FORMAT`, a "0", and the to date. Only one branch uses the "z" in the name, so it misleads. A reader checking the reprint branches could easily think they send Z-report dates.

The fix is to rename the pair to `reportDateFrom` and `reportDateTo` everywhere they appear, in the logging calls as well as the `SendCommand` calls. I considered declaring a separate pair inside each case instead. That would mean adding braces to each case and would spread five sets of declarations through the switch. The shared pair, with a neutral name, is the smallest change that makes the code accurate. The explanatory comment above the switch already describes the date layout, and the rename does not affect it.

The same problem shows up in two smaller places. In the line-discount code, `dis` holds `Math.Abs((float)invoiceLine.discount)`, and its formatted form then goes into a string named `discount`. Having both `dis` and `discount` nearby is confusing, so I rename the float to `lineDiscount`. The formatting chain (`"##.00"`, the removal of "." and ",", and `LeftPadding(4, '0')`) stays the same, and so does the "p" + sign + discount command. In `PrintSurcharge`, the `DocumentReceiver` parameter is named `invoicefooter`. The method actually reads `invoice.pos_name` and walks `lines`, so it uses the whole document, and I call it `document`. The unused `isPrintDiscount` parameter keeps its signature. Removing it would mean changing every call site, and that is a different change from this one.

The PP9_Plus printer has the same kinds of names, so I fix them at the same time and the two printer classes stay consistent. There, `documentser` holds `reversal_fiscal_printer_no` and becomes `documentPrinterNo`. The footer loop limit `maxHeaderLine` becomes `maxFooterLine`. The discount float `lineamount` becomes `lineDiscount`, matching the HKA_80 name. `PrintSurcharge` gets the same `document` parameter, and its accumulator `TotalsurchargeAmount` becomes `totalSurchargeAmount`. All of these are private locals or parameters, so nothing outside these methods should need to change. I still want to search the project for any leftover use of the old names.

There are no edge cases specific to this change, because every value and expression keeps its form. The existing behaviour carries over unchanged. `DateTime.Parse` still uses the current culture and still throws before any command is sent if a date string is null or cannot be parsed. A discount under 1 or of 100 or more is still formatted exactly as before. I am not changing command text, log text or formatting here. Mixing behaviour fixes into a rename would make both harder to review.

A test should confirm that the bytes sent to the printer are the same as before. For each date-range document type, a fixed pair of dates should produce the expected prefix, the two formatted dates and the "0" separators, and the X and reprint cases should use their own input fields. A discount line should still produce the same "p" command. Negative lines should still produce the same surcharge command. In PP9_Plus, the "iI*" command should still carry the reversal printer number, and footer output should still stop at the ninth line.